Commands declare their required access right with many overlapping access kinds (Change, Modify, Update, Writeable, ShowHistory, and others), which makes the permission model hard to reason about. Showing an element group's history only displays data, so it should need plain read access, in line with a cleaner read/write split.

Right now ElementGroupCommandsShowHistoryCommand, which is offered for both ElementGroup and ElementGroupRevision and opens ElementGroupHistoryDialogModel, asks for AccessKind.ShowHistory. Elsewhere, commands that mutate data, along with some that only open read-only views, are being moved from Change, Modify, Update and Writeable onto a single Write kind. The history command does not mutate data: it only opens a dialog to look at past revisions. So the natural mapping is Read. I could keep a dedicated history kind, but that would leave one special case in a scheme that is otherwise collapsing to read versus write. It would also probably mean access-scope configuration still has to know about it.

Before settling this, I need to look at how access scopes currently grant ShowHistory compared with Read. If some roles had Read but not ShowHistory, they will now see the command. That widening seems intended, but it should be confirmed. Any other command still referencing ShowHistory needs the same treatment. If the enum member goes away, the compiler will point those commands out. A test should check that the command reports Read as its required right and is enabled for a user with read-only access on both entity types.